The matching tests cover how single play fills a match with CPUs and splits the teams, but they leave two behaviours unchecked. In nationwide play, the CPUs should be picked from candidates within one rank of the player and should never use the player's own character. In practice mode, the CPUs should think at the level chosen in the practice settings, and a stage that the practice list does not know should fall back to Shibuya01. Without tests these rules can break silently, so I want them pinned down.

The test class sets up a nationwide context before each test. `ModeSelectScene.isLocalMatch` is false and `MatchingMLAPI.MenuIsHost` is false. Nothing sets the user's selected mode, though, so whichever mode an earlier test left in `XrpcDataManager.Instance.UserCustomize` carries over. I also want a practice test, and that test sets the mode to Practice. So the shared setup has to reset the mode to `GameConstants.Mode.Zenkoku` explicitly. Otherwise test order would decide which CPU selection path runs.

The existing single-play test already checks three things. The first player is human. The rest have GroupId "COM". The teams split three and three. I add two assertions there. Each CPU's `MatchingRank` must fall in the inclusive range from the player's rank minus one to the player's rank plus one. No CPU may share the player's `CharaId`. `Assert.InRange` is inclusive, which matches "within one rank". I cast the ranks to int so the subtraction cannot misbehave at the lowest rank.

Driving a single play up to the match fix takes several steps. I load the "NetworkingMLAPI" scene additively and wait for `SelectMatchMakeModePresenter` to appear. I get the stores from the `NetworkingEventHub` and subscribe to `OnMatchMakeFix` to capture the fixed stage. Then I select single play, wait for the Lobby phase, and call `SendFinishMatching`. The practice test needs this same sequence, so I pull it into a helper that returns both the stage and the stores. Because I subscribe before selecting single play, the fix event cannot fire before the handler exists. The frame budgets (60, 600, 8000) are generous, and each `RunUntil` call is wrapped in `Assert.True`, so the test fails if any wait times out.

For practice, the `PracticeSettings` object has to exist before matching reads it. I add it with `UJKGameRoot.AddPracticeSettings()` and step the engine once so `FindObjectOfType` can see it. I set `CPULv` to 3 and `StageID` to a name no list contains, "Nowhere01". The test then covers both claims in one run. The fixed stage must be "Shibuya01". Every non-first player's `ComId` must resolve in the master data's `ComParameter` to an entry whose `thinkLevel` is 3. I use `First` on purpose: a `ComId` missing from the master data then throws and the test fails loudly. I should still check that the practice path really takes the level from `CPULv` in this way and does not map it to some other value.

One thing needs checking. `PracticeSettings` might persist across tests, for example as a DontDestroyOnLoad object, and then affect later nationwide tests. The explicit Zenkoku reset in setup probably keeps the selection path right. Still, I need to confirm that the matching code only reads those settings in practice mode.